When copying the selected features into the first layer of the focus map, the copied attributes and shapes end up on the wrong records, not on the features just created. Each matching source feature should be copied onto its own newly created feature in the target layer.

Right now, for each matching source feature, the loop calls pfeatureClass.CreateFeature() and throws the result away. It then increments the counter x, which starts at -1, and fetches GetFeature(x). So the first copy goes to object id 0, the next to 1, and so on. That only works if object ids in the target class happen to run 0, 1, 2… and match the creation order. That is probably never the case: ids usually don't start at 0, and existing rows take the low ids. So values are written onto unrelated or nonexistent features, while the created ones stay empty.

The fix is to use the IFeature that CreateFeature returns and drop the x counter and its comment. The positional copy of fields 2 to 20 and the separate shape assignment stay as they are. A test should copy into a layer that already has features and check that each new feature holds its source's values and that no existing feature is changed.